In the report code that builds a price summary table, the optional header line is built in a local variable named `row0`. The name only says "first row" and does not say what the row holds. The table-building code reads more easily when each row variable says what it is. Please give that variable a name that describes its role as the header row. The report output, the cell names, the widths and the behaviour must stay exactly the same.

The method initializes a table. When `headerLine` is not null, it creates a row through `InitTableRow` with height `_layout.HeightPreisLine + 2 * _layout.SpacingY` and sets `CanShrink = false`. It then adds cells named "HeaderCaption", "HeaderCurrency", an optional "HeaderValuePre" (only when `valuesPre` is not null), and "HeaderValue", and appends the row to `table.Rows`. After that, a loop over `caption` builds the body rows. The row variable is called `row0`, which hints at an index rather than a purpose. It is also confusing next to the loop, where a reader might expect `row1`, `row2` and so on.

I'll rename it to `headerRow`, which matches the "Header…" prefix the cell names already use. The alternative would be to pull the header building out into its own helper method. That is a bigger structural change than this needs, so a local rename is enough. Every use sits inside the one `if (headerLine != null)` block: the constructor call, `CanShrink`, the four `Cells.Add` calls, and `table.Rows.Add`. I need to catch all of them so the build still compiles. I should also check that the new name does not clash with any other local in the method, including any variable inside the `caption` loop below.

Behaviour does not change. The arguments, the widths, the narrowing of the caption column when the net column is present, and the row order all stay the same. No new test is strictly needed. If report rendering tests exist, they should still produce the same header cells with and without `valuesPre`.